Wherever the thrown-item and attack code checks whether a roll was a critical success or a critical failure, it compares the result against the Dice constants through an explicit int cast. The casts add clutter to already long conditions and suggest a type mismatch that probably does not exist. I want these comparisons written plainly, with no change to behaviour: amulet reattachment, critical hits and fumble damage to weapons must work exactly as they do now.

Right now `result` is compared with `(int) Dice.CRITICAL_SUCCESS` in two places: the check for reattaching a dispellable amulet onto a humanoid target, and the `critical_hit` flag that feeds damage. It is compared with `(int) Dice.CRITICAL_FAILURE` in two more: the weapon-damage check after a hit, and the one where a fumbled weapon misses every creature and lands. `result` is used as an int elsewhere, for example when it is passed to `printThrownLands`. The Dice constants are probably plain int constants already, which would make the cast a no-op. Nothing else changes alongside this, so the comparisons can only compile without the cast if the types already match. Before I drop it, I still need to check how Dice declares these members. If they turn out to be enum values, removing the cast would fail to compile, and the right fix would be different.

I am taking the four casts out and leaving every condition, the order of operands, and the surrounding logic as they are. I am not adding helpers like an isCritical method. With only four call sites, that would be more churn than the cleanup is worth. The change is purely textual, so the existing behaviour is what a test should hold steady. A critical success on a thrown dispellable amulet should still swap the target's amulet, with the old amulet going into inventory first. A critical success should still set `critical_hit`. A critical failure with a Weapon should still call `handleDamageToWeapon`, both on a hit and when the weapon lands after missing everyone.